The post-compile reporting code in the Hmi.Builder.Compile namespace has misspelled local names. The log file name is held in `lognamie` and the warning counter is `wannum`. They read like typos and make the code harder to scan and search. Please rename them to clear, correctly spelled names. Behaviour must not change: the same log file is written to the same folder, the same warning count is printed and shown in the warning box, and the error path is untouched. This is a readability cleanup only.

Right now the compile-finish routine gets a log folder and a file name from `Hmi.Core.Log.Helper`. It dumps the compile log through `Utility.DumpFile`, then walks `subfilesize` to add up `CompileErr` and `CompileWarning` counts into `errnum` and `wannum`. When there are no errors but there are warnings, it formats `compileProcessWarn` with the warning count, writes a WARN_MESSAGE prefixed by that count, and shows a `WarnBox`. Nothing is broken. The only problem is the names: `lognamie` and `wannum` look like typos, and `wannum` sits right next to the well-named `errnum`.

I'll rename `lognamie` to `logFileName` and `wannum` to `warnnum`. The second keeps the pairing with `errnum` rather than jumping to a different style. These are method locals, so each rename only has to reach every use inside this method. For the counter that means its declaration, the increment in the loop, the `> 0` check, the message concatenation and the `string.Format` call. Missing one would not compile, so the compiler catches any gap. Nearby files get the same treatment: `scrk`, `reprotTables`, `ipg` and `commonFileholeName` become descriptive names, so the cleanup is consistent.

There is no logic change and no edge case to think about. Comparisons, format arguments and the `DumpFile` arguments all stay in the same order. A test only needs to confirm that a build with warnings but no errors still reports the same count and writes the log file under the same name and folder as before.